The VehicleHackneyAttachmentType code in the CRUD layer depends on a helper named just `A`. It looks up the existing record by EntryID before an update or delete. The name says nothing about its purpose. Because many entities in the partial CRUD class define their own helpers, a single-letter name is also easy to confuse with others. The helper should have a name that states what it checks and which entity it serves. Its behaviour and callers should stay the same.

Right now the update path and the delete path both call `A(vehicleHackneyAttachmentType)` to get the old record. They store it in VehicleHackneyAttachmentTypeOld before building the EntryID where-clause. `A` fetches the list through `VehicleHackneyAttachmentType(vehicleHackneyAttachmentType.EntryID)` and works from that result. The only problem is the name. Nothing about `A` says it is a check for one entity. The same short name is probably reused across other entity files in the partial CRUD class, which makes the code hard to read and navigate. I'll rename it to `VehicleHackneyAttachmentTypeCheck`. That matches the `<Entity>Check` pattern used for VacancyAttachmentType and BillProcessDetails. An overload-only name like `Check` would blur call sites in a large partial class.

The body, signature and public static visibility stay as they are. Only the declaration and its two call sites in this file change. The helper is public, so other code might call `A` with this argument type. A project-wide search is needed to update any such callers, or the build breaks. There is no change in behaviour, so a successful build is the main check. An update and a delete should still resolve the old record by EntryID exactly as before.